Checking a packed project back in is supposed to copy only the files in the pack that are newer than the ones in the project. Today, unpacking stamps every extracted file with the time of the unpacking, not the time stored in the pack. Every file therefore looks newer, and a check-in can overwrite drawings that were changed in the project after the pack was made. Unpacked files should keep the times the pack recorded, so that only files that are really newer replace the project's copies.

The unzip routine reads each local header, skips a fixed run of bytes to reach the name and extra-field lengths, then writes the entry out. It never reads the DOS time and date in that header, so each extracted file gets the current time as its write time. The check-in's newer-files comparison, in frmUnPack's CopyNewerFiles, probably compares write times. After an unpack, every packed file then looks newer than the project's copy, and it wins.

The fix belongs in the unzip code, not in the comparison. Check-in still has to decide by time, and the pack already carries the right time. So I split the skip: 6 bytes, then the 4-byte DOS time and date read as one value, then 12 more bytes. That keeps the same 22-byte offset to the name length. After WriteEntry, I decode the value into a DateTime and set it as the file's last write time. DOS times are local and come in 2-second steps. A zeroed or garbage field gives an invalid month or day, so the decoder catches ArgumentOutOfRangeException and returns null, and the file keeps its extraction time.

The test sets both drawings to an even-second time, 7:08:10, so the round trip through the 2-second precision is exact. It packs with frmPackUp's ZipFolder, unpacks, and asserts that the stored time survives. It then pins down two things. A pack of an unchanged project copies nothing. After one drawing is edited in the project and the other is made a day older than the pack, only the older one is replaced, and the edited one keeps its content.